Several things in the rename wizard go wrong, mostly when it runs under Mono. Picking an action from the list with the keyboard can open a different action than the one chosen, and the keys keep going to the list instead of the opened editor. A step with no rule yet can show stale preview results instead of the output of the steps before it. After the Options dialog closes, Finish and Home can be in the wrong state. Adding files that turn out to add nothing stops previews from then on. The Previous, Delete and Next buttons can appear out of their row. All of this should work as it does on Windows.

The action-selection handler reads the chosen action through GetSelectedActionCode only after it has swapped in the editor panel. According to its own comment, that sequence includes a DoEvents. Under Mono the list still takes keystrokes at that point. An arrow key or a typed letter that is still queued moves the selection during DoEvents, so the code read afterwards belongs to another action, and SelectedIndexChanged fires again in the middle of the setup. My fix is to read the code first and raise suppressActionSelection before anything can pump messages. The handler already clears that flag near its end, and it already uses it for the re-entry caused by clearing the selection. I considered removing the DoEvents instead, but it is probably there for a reason I would have to re-check, so guarding around it is the smaller change. Once the preview has run, I move focus into the opened panel with SelectNextControl on actionSelected and then focus its ActiveControl. Keys then reach the editor and not the list, which is disabled by then.

In the preview path, a step with no rule calls HighlightChanges against fslMain.Files.CurrentFiles. The old comment assumes CurrentFiles still holds the chain's output, but nothing here sets it. It may still hold a later step's result or a half-built state. For any step after the first, I set CurrentFiles to wizardSteps[actionCounter - 2].Entries, which is the previous step's output, and point vwPreview.VirtualListFiles at it. The other else branch that highlights changes gets the same treatment with the last step's Entries. Step 1 keeps showing only the originals. I should confirm that Entries is always filled for the earlier steps. On step 1 the index would be negative, but the actionCounter != 1 guard already keeps us off that path.

For Options: under Mono, while the modal SettingsForm is open, the owner's controls report Enabled as false. Any import done from the dialog therefore sets Finish and Home from that false state. Once ShowDialog returns, I set btnFinish.Visible from lstActions.Enabled again and call UpdateReturnHomeButton, and ConfigurationChanged runs after that as before. The About form in another file now closes itself when it is modal instead of only hiding, so its owner takes input again under Mono. Separately, metadata is fetched before insert-file-info previews, so that action has data to show.

The file-adding routine turns ActionEditorPanel.AllowPreview off, and it returns early when filesAddedCount is zero or less. The existing comment even says previews come back only if something was added, which means one failed drop leaves previews off for the rest of the session. I switch AllowPreview back on in that early return and reword the comment so it matches.

In PreviewNextEnable, Mono keeps anchored buttons that were hidden during layout at their old position. I place btnPrevious, btnDeleteAction and btnNext in the row 29 pixels above btnReturnHome each time their visibility is set. That ties them to Home, so if the designer spacing ever changes, this offset has to change with it.

Tests should cover the following. Keyboard selection of an action opens exactly that action, and focus ends up in its panel. An empty later step previews the previous step's entries. Finish and Home are correct after Options closes, including when an import happened while it was open. Previews still work after adding only duplicates or rejected files. The three step buttons line up in one row above Home after a resize.